The event report export fails outright when any returned event row has no EventStatusExtendedID, because grouping reads that column as a plain int. The export should finish instead, with all rows that lack an ID gathered into one group, so one incomplete record doesn't block the whole report.

When the events table has rows, the exporter groups them with LINQ by d.Field<int>("EventStatusExtendedID"). Each group becomes one output row, and each member of the group adds one extended column value. Field<int> throws an InvalidCastException when the cell holds DBNull, so a single null ID stops the export. The comment above the query even notes this. I'll change the key to Field<int?>. That maps DBNull to null, and LINQ grouping treats null as an ordinary key, so every ID-less row lands in one group. Filtering those rows out or coalescing them to a sentinel like 0 would lose data or could merge them into a real group.

Now g.Key has type int?. I still need to check the code that builds value_rows from key. Anything that formats it or passes it as int might need adjusting, and a null key should show as something sensible. I'll update the comment to match. A test should feed a table that mixes null and non-null IDs. It should check that the export doesn't throw, that the null rows form a single group, and that the other groups come out as before.